This form's handlers are inconsistent and harder to read than they should be. Some collection types carry a redundant `WK.` namespace prefix that the rest of the file does not use, and the `GerenciadorReps` instances are bound to a terse `man` variable that says nothing about what they are. Clean this up as a readability pass, with no change in behaviour. Reader collection and communication testing should work exactly as before.

In `OnVerificaLeitores` I build a `WK.OcorrenciaCollection` and add a `WK.OcorrenciaException`. Further down, the communication-test handler declares its local simply as `OcorrenciaException`. So the unqualified name already resolves in this file, and the prefix only adds noise. I'm assuming `OcorrenciaCollection` also resolves without `WK.`, probably from the same namespace. I still need to confirm that before dropping the prefix, so there is no ambiguity with another type of the same name.

Both handlers open a `using` block around a `GerenciadorReps` and call it `man`. That name reads badly, especially in Portuguese-language code. I'll rename it to `gerenciador` in both places, including the calls to `GetLeitoresDisponiveis` and `TestarComunicacao`. Each scope is small and self-contained, so a local rename is low risk. I'm not extracting a shared helper. The two handlers build the manager differently, one with `RadarInstance.EmpresaAtual` and one with no argument, and they report failure differently, one by exception and one by returned value. The comments already say so, and merging them would change behaviour.

Edge cases are mostly about staying identical. `InfoAdicional` must still be assigned only when the device answers. The cursor must still be restored in `finally`, and the success message must still appear only on success. There is no new logic, so I don't expect new tests. A build, plus a manual run of both buttons against a reachable and an unreachable REP, should confirm that nothing moved. Similar tidy-ups elsewhere in the project, like the attribute-suffix and comment-encoding fixes, are independent.